The PC/SC checklist tells the user about some problems with Error gravity but gives back a milder overall result. When the Smart Card service is disabled or misconfigured, the message is an Error but the run ends as Warning. When the readers cannot be enumerated, the run does not become an Error at all. Callers that act on the overall result therefore under-report these failures. Both cases should end with an Error result, and the tests should cover both, including PC/SC failing partway through a run.

Today the start-type branch raises the result only to ResultE.Warning, and a comment describes this. The reader-enumeration failure branch reports its advice and does not touch result. So the test for a disabled service asserts Warning, and no test checks the enumeration failure. I am making both paths raise the result to ResultE.Error. The disabled-service assertion must change to Error to match.

The enumeration failure is hard to reach from a test. The WINSCARD refusal set in the fixture applies to the whole run. If every scope is refused from the start, the scope tests fail and the later checks are skipped before the readers are counted. That is the existing "Skipping further PC/SC tests" path. I need PC/SC to work through the scope tests and stop just before enumeration. The simplest lever is the Teller callback the test already installs. I am adding an optional whenTold hook that sees each caption. When the SYSTEM scope failure is told, the hook sets WINSCARD_REFUSE to refuse all scopes. USER and TERMINAL have already passed by then, so enumeration is the next call that fails. This relies on the fake reading WINSCARD_REFUSE on each call rather than once at load, and on the "refuse" config mapping to that variable. I still need to check both.

The new case should assert the "Failed to enumerate the PC/SC readers" Error and a ResultE.Error result. It should also assert that "SCardTransmit is working correctly" is never told. One risk is that the environment variable outlives the run. I should check that Computer.LayOut or Run resets it, so later runs and other tests are not affected. The whenTold field also stays set for any later Run in the same test, so it should be assigned last.